The "campaign" and "main_menu" scenes register as bare, empty GameObjects. The map and the menu are therefore never built in play, and nothing can exercise them. The map should show the player's gold, scroll when dragged, and show the icon and name of the chosen location. The main menu should play its intro with the bats and offer a credits panel that opens and closes, with buttons that close it and open the studio's pages. The HUD prefab also needs fixing. The kick control should act as the melee button, the raccoon paws should stay hidden until one clings on, cooldown overlays should start empty, and floating screen messages need text to show.

At present the scene registration maps "graveyard" to BuildLevel, which builds the level properly. "campaign" and "main_menu" each get a lambda that returns a new, empty GameObject named "Campaign screen" or "Main menu". Loading the map or the menu therefore gives nothing to look at. The CampaignController Start hook never runs, so mapLoaded never fires, and the restart path that goes back through the map is dead too. Nothing in these scenes can be driven or checked.

I'll give each scene a real builder, matching BuildLevel, using the existing Build<T>(name, parent) helper. The campaign builder creates CampaignController on "Campaign screen". Under it go a GoldDisplay and a MapScrollRect. Under map.view go a LocationIconView and a LocationLabelView, and I set the view inactive until a location is chosen. The main menu builder creates the root inactive, then adds a MainMenuIntro and a CreditsView beneath it. This lets every child's fields be wired before any Awake or OnEnable runs. I activate the root only at the end. The credits panel gets a CanvasGroup, since the view fades through its alpha, and stays hidden until Open.

The intro drives a legacy Animation. IsPlaying needs clips that exist, so I add placeholder clips through a small Clips helper: "intro" and "play" on the intro object, and "Take 001" on each bat. Each placeholder is a one-unit-long AnimationClip named for the state it stands in for. The credits buttons, Back, Twitter, Facebook and NorviNor, are HUDButtonViews that fire through an EventTrigger. I hook each one to PointerDown with PofyTools.Extensions.AddEventTriggerListener, matching it to Close, GoToTwitter, GoToFacebook or GoToNorviNor. Inside the loop I copy the action to a local first, so each closure keeps its own delegate and does not share the loop variable.

The HUD prefab needs adjusting as well. Its kickCooldown is a plain cooldown button. I destroy it immediately and build a MeleeButtonView in its place, so pressing it is a melee attack and it can knock off a raccoon. I use DestroyImmediate so the later GetComponentsInChildren pass never sees the old view. pawContainer starts inactive so the paws appear only while a raccoon clings on. Each cooldown overlay Image gets fillAmount 0, because a fresh Image defaults to full and would look like every button is cooling down. screenInfoPrefab has no Text child, so floating messages like "+5" would have nothing to write into. I give it one.

Some points still need a look. Probably Build<T> instantiates registered prefabs or sub-objects, such as credits.buttonBack and intro.batz1, and their EventTriggers should already be present, but I should confirm that. The CampaignController Start now calls Campaign.LoadLevel when Level.do_restart is set. That code relies on the campaign scene having a real controller, which this builder provides.

Tests should pin down several behaviours. On the map, the gold label should read the persisted gold. A drag should raise mapDragStarted once. Selecting CRYPT should set the label to "Crypt" and the icon sprite, and the icon should fade in. Switching to GRAVEYARD should hide the icon again. On the menu, the intro should play "intro" and then "play", and the bats should appear, animate and then hide again. Credits should fade to alpha 1, scroll the reel, and close on Back. On the HUD, the melee button should cool down and remove a clinging raccoon, and the paws should show only meanwhile.